The filter button and the map button of the contextual toolbar each keep their own copy of the same command list and the same method for adding a command to it. Any fix or change to how a toolbar button collects its commands has to be made twice, and the two copies can drift apart. I want one shared place that holds a toolbar button's commands and adds to them, used by both buttons, with the buttons behaving exactly as they do today.

Today ButtonFiltersViewModel and ButtonMapViewModel both derive from SimpleViewModelBase. Each declares its own Commands property, an ObservableCollection of ToolbarCommandItem. The filter model's LoadData(command, text) adds a ToolbarCommandItem to that list. The map model's LoadData(command, text, mode) does the same thing and ignores the mode. These bodies are the same. The toolbar button that lists its commands only needs the Commands collection and a way to add to it, and that need does not depend on which button it is.

I plan to add a ToolbarCommandsViewModel beside ToolbarCommandItem in the Helpers namespace. It will hold Commands and the two-argument LoadData, and both button view models will derive from it. ButtonFiltersViewModel becomes an empty subclass, and I keep it so that existing views and code that name it still compile. ButtonMapViewModel keeps its three-argument overload, since callers pass a TerminalMode, and forwards it to the base LoadData(command, text). The mode stays unused, as it is now. I could have made one button's model serve both buttons, but the map model has its own overload and its own name, so a neutral base class is cleaner.

One side effect is that the map model now also exposes the two-argument overload. That is harmless because it does the same thing the three-argument one does. Bindings to Commands should still resolve, because the property keeps its name and is public on the base class. A test should load commands into each model and check that Commands holds one item per call, in order, with the given command and text.